Several drug-expansion test classes each carry their own private copy of the same two bits of setup. One reads back the dose times written for an order. The other seeds the intravenous-mixing pharmacy site parameters and the application row that the ward batch needs before it will run. The copies have already drifted: the opening hour, the pharmacy codes and how the query is built differ between them. I want one shared way to do each, used by the chemo, emergency and inpatient tests alike, so that a change to the pharmacy setup or the dose-time query happens in one place.

In the chemo test class, `Times(orderNo)` projects `PreExecTime` out of the `Doses` query. `Doses` also feeds the `TotDrugQty` checks, so it probably joins the dose rows to their items. The private `Pharmacy()` writes four `药品展开_…` site parameters (opening 08:00, closing 17:00, other pharmacy P2, extension 1 day) and inserts an `ApplictionRef` row mapping source 4, order type 5 to P1. The emergency class has its own `Doses` that reads `MedExpanOrder` directly, and it inlines the same site parameters, but with INV2 and INV1 as the codes. The inpatient class has `Times` built on its `Rows` join and a `Piva(extendDay)` that opens at 09:00.

The cause is plain copy-and-paste between test classes. I add two static helpers to the shared `Db` test class. `Db.Pharmacy(opens, extendDay)` keeps closing fixed at 17:00 and the codes fixed at P2 and P1. `Db.DoseTimes(orderNo)` selects `PreExecTime` from `MedExpanOrder` for the order, ordered by time.

The opening hour has to be a parameter because the callers really differ: the chemo and emergency ward batches use 08:00, and the inpatient ward test uses 09:00. The extension days stay a parameter as `Piva` already had it, even though every current caller passes 1. I do not add a parameter for the pharmacy codes. None of the assertions I know of read them back, and the emergency test's INV1/INV2 look incidental, but I still need to look at the emergency ward-batch test to confirm that nothing it asserts depends on those names. For dose times I could have lifted one of the join-based variants, but reading `MedExpanOrder` alone is the least coupled form and matches what the tests are about.

The edge case is the chemo `Times`. It went through the joined query, so an order with several items per dose would have returned each time once per item. The new helper returns each dose row once. For the chemo orders in these tests the expected arrays list one time per dose, so I expect them to stay equal, but I check that the chemo group setup (`ChemoGroup`) gives each order a single item. If it doesn't, the old expectations only held by accident and I need to look again.

In the chemo class, every `Times(...)` becomes `Db.DoseTimes(...)`, and the ward batch test calls `Db.Pharmacy("08:00", 1)`. `Doses` and `Count` stay, since the `TotDrugQty` assertion and the charge counts still use them. In the emergency class, its `Doses` goes away and the inline setup becomes `Db.Pharmacy("08:00", 1)`. In the inpatient class, `Times` and `Piva` go, `Rows` stays for the quantity checks, and the ward test calls `Db.Pharmacy("09:00", 1)`. The chemo class may no longer need some `using` directives once `Times` is gone, but `Doses` still uses LINQ over `DataRow`, so they probably stay.

No production code changes. The existing tests are the check, and they should all keep passing with identical expected arrays. That shows the shared query gives the same times as each private variant did, and that the shared pharmacy setup is enough for every ward batch to run. The emergency batch test is the one to watch, because it moves to the new pharmacy codes. The chemo cut-off cases (the first-day doses, the weekly-start R2/RW orders and the PRN duplicates) pin down ordering and uniqueness through `DoseTimes`.